When a hit comes from an attacker whose object has no rigid body (its `_moveRigid` is null), the damage-handling path in `dmgAction` crashes with a null reference. It reads the attacker's attack ID and angle unconditionally. Such hits should still work: show damage numbers and pick a knockback direction the same way `SetDamage` already does.

In this damage path, two places read `coll._att._obj._moveRigid` without checking it. The first is the duplicate-hit test, which compares `_recvAttackID` against the attacker's `_curRecvAttackID`. The second is the throw-direction calculation, which builds `gu._tmpV3` from the difference between the attacker's `_curAngle` and the target's. The existing comment admits this path skips the null check that `SetDamage` has. So any attacker without a rigid body, probably things like projectiles or static hazards, crashes the handler.

I'll follow `SetDamage`'s convention rather than return early. If the attacker has no rigid body, the duplicate-suppression compare is skipped, so numbers show whenever `_recvAttackID > 0`. The direction falls back to the target's own `_curAngle`, and the `x < 0` right/left split then runs as before. Bailing out instead would drop damage numbers and knockback for those attackers entirely. The target's own `_moveRigid` is still assumed non-null here, as it already was. A test should hit this path with an attacker lacking `_moveRigid` and check for no exception, that numbers appear, and that throwDir comes from the target's angle alone.